The menu tests don't check two things a player sees when the game opens. The game-over score labels must not show on the start menu, and the settings panel must start closed. The test scene lacks the objects these depend on, so a regression here would go unnoticed.

Right now the test scene adds Settings without any settingPanel. It also hangs the game-over score TextMeshes (UIGameOverScore, UIGameOverHighScore) directly under ScoreManager, with their captions under them, and ContextMenu gets no gameOverScore object. The menu code probably shows or hides a game-over score parent and reads the settings panel's active state. With those references missing, the scene can't exercise that behaviour, so the tests can't assert on it. The scene needs a gameOverScore parent for both figures, handed to ContextMenu, and an inactive settingPanel under Settings.

In the menu test I want to assert that nothing named UIGameOverScore appears in what is shown. A substring check also covers the score's caption, but not the high-score labels. In the settings test I'll first pin down that settingPanel is inactive after startup, and only then toggle it and expect the callback to report true. That way the "starts closed" state is checked, not just assumed.